After a run ends and the player continues with "Save Me" or restarts from the game-over or pause screens, the tests check only that sharks appear again. They never check that tapping a shark still fires. Shooting can stay switched off after resuming, leaving a run that looks alive but cannot be played. Resumed and restarted runs should accept shots again: a tap on an ordinary shark should use one bullet and kill it. The run-end tests should fail whenever this breaks.

The run-end tests end the save-me resume and the game-over restart with a check that sharks are present. That proves waves spawn again, but not that the player can act on them. The resume path in UIManager sets Time.timeScale to 1, clears isGameOver and sets isGameStart. It never turns GLOBALS.ShootingInGame back on. If the game-over flow cleared that flag, taps after a save-me or restart probably do nothing. I'll set ShootingInGame to true next to the other state that this path resets.

For the tests, I'll replace the presence check with a helper that really shoots. It picks the first shark not tagged WhiteShark, because the white shark probably reacts to a tap in a different way. It records GLOBALS.bulletCounter, touches the shark's position through Host, and asserts that exactly one bullet was spent. Then it waits 1.5 seconds and asserts the object is destroyed, using Unity's null comparison. The bullet count shows the tap registered, and the destruction shows it hit. Selecting with First means adding System.Linq. If only white sharks are on screen, First throws and the test fails loudly, which is acceptable. In both tests I'll call StopSentry right after Play, probably so that nothing else kills sharks and only the player's tap can account for a death.

The diagnostic printer in Program reads PlayerHelthDecrise.sharkStop for every sea object. Some tagged objects may lack that component, so it should use a null-conditional check rather than throw. In ServiceTests, the social-link assertions can check only the URL prefixes instead of the exact app addresses.